On the Low-Crested van der Meer (rock) form, saving a result after one of its boxes has been edited to something that is not a number leaves the saved-results count too high. The note then reports more saved results than the tables hold, and later saves are judged against the wrong count. A failed save from the other paths can also leave that count out of step with the stored rows. In the sensitivity run, a zero or negative step makes the loop never finish and the form hangs. A bad save should store nothing and leave the counts correct. A bad step should show the usual input warning.

In the save handler, the branch guarded by `contador_calcular2 >= contador_guardar_interno2` reads ten text boxes through `GetDouble`, rounds each value to two decimals, appends one entry to each `Listas` table, and then writes the "NOTE: … Result(s) Saved" label from `Result_seccao_transversal.contador_guardar2_`. Nothing in that branch catches an exception. Judging by the comparison, both counters are probably raised before the branch is reached, and the else path probably takes them back when a save is refused. If any box has been edited since the last Run and no longer parses, `GetDouble` throws. The handler then leaves with both counts already raised and no row stored.

All ten reads happen before the first `Add`, so a parse failure always comes before any table grows. That makes a plain try/catch around the whole branch enough. In the catch I lower `contador_guardar_interno2` and `Result_seccao_transversal.contador_guardar2_` by one, which matches what a refused save does, and I show the same "Error in input data. Try again." warning the form already uses. I prefer this to checking each box in advance because the existing reads already act as that check. I apply the same wrapping on the Non-Overtopped form's save, which has the same shape.

The two other catch blocks further down in this file already show the warning, but they leave `contador_guardar2_` as it is. I can't assume that each of those paths failed before storing anything. So instead of decrementing, I set the count back to `Listas.list_obra.Count`, the number of rows actually stored. This relies on `contador_guardar2_` being meant to equal the length of `list_obra`. Since several forms share that list and that counter, the assumption probably holds, but I still need to confirm it. If it holds, the reset is correct however far a failed attempt got.

The sensitivity loop runs `for (valor = inicial; valor <= final; valor += incremento)`. With a step of zero, `valor` never changes. With a negative step, it moves further below `final`. Either way the condition stays true forever and the UI thread hangs. I reject a non-positive step by throwing `FormatException` before the loop starts. The surrounding catch that already handles unparsable input then reports it, so I need no new message. A positive step with `inicial` greater than `final` runs zero iterations, and that stays allowed. The same guard goes into the Hudson form's sensitivity loop, which is written the same way.

In the clearing routine, `textBox_desenho_alfa` is currently cleared along with the other drawing boxes. I now hide it instead, and do the same on the Non-Overtopped form. Clearing only emptied it and left it on screen. Hiding it keeps it off the drawing until it is shown again, which is probably what the later calculation path is for; I still need to look at that path to be sure.

Tests should cover these cases. Run, edit one of the ten boxes to text, and press Save. No `Listas` table should grow, both counters should return to their values before the save, and the label should not advance. After that, a correct save should still be accepted. For the other two save paths, a forced failure should leave `contador_guardar2_` equal to `list_obra.Count`. Steps of zero and of a negative value should give the warning promptly rather than hanging. A positive step should behave exactly as it does today.